The code that builds the field picker and the map row is very hard to read. Each step that walks from the current farm to the latest crop year, its fields, and the matching land entry wraps the values in repeated casts to FieldManagerPRO, CropYear, Field and Level2LandAndCropYear. That makes these two queries difficult to review and risky to edit. I want the same lookups written plainly, with identical results: the same selected field index, the same land entry, and the same map-row decision.

Today the field-list setup runs two LINQ chains. The first selects the crop year whose Year equals Settings.latestCropYear, takes First(), and orders its Fields by Level2LandAndCropYearNameRef. While iterating, it counts every field and records the position where Settings.currentField.Level2LandNameKey matches, which gives the initial index for FieldsListElement. The second chain uses the same crop year's PerYearSetup.Level2LandAndCropYear and takes the First() entry whose Level2LandNameRef matches the current field key. The GISBoundary check then decides whether the map row appears. Every lambda parameter and several intermediate results are cast explicitly to an fmx201701 type. Because the code compiles with those members reachable, the declared types of Settings.currentFarm and its collections are probably already these concrete types, so the casts add only noise. I will confirm that before I remove them.

My plan is to drop the casts and let type inference handle cye, f and l2l, while keeping the explicit FMProXml.fmx201701.Level2LandAndCropYear declaration on l2 so its type stays visible. I am not changing any logic. The Where/First calls, the ordering key, the comparison, and the index counting all stay as they are. That means First() still throws when nothing matches, as the existing comments say, and I leave those comments in place. If a collection turns out to be typed more loosely than expected, the compiler will report it, and I will restore only the casts that are actually needed.

No other files need to change. A test should use a farm with several fields out of name order and check that the chosen index equals the current field's position in the sorted list. It should also check that the map row appears only when the matching land entry has a GISBoundary.